The window manager's layering and input handling have several bugs. Under a perspective camera, farther layers draw over nearer ones. The pop-up canvas asks for a sorting order that doesn't fit Unity's 16-bit range, so it isn't reliably drawn on top. Input under pop-ups comes back at the wrong time: too early when a view on another layer closes while a pop-up is open, and never when several pop-ups close together. Closing down to a view that is already on top still fires close and appear callbacks. A layer canvas destroyed with its scene causes null errors. Both managers should behave correctly.

I start with how the code decides to give input back after a pop-up closes. Today it reads the pop-up canvas's childCount and treats 1 as "only the dying pop-up is left", because Destroy is deferred. That test is wrong in two ways. It fires when a view on an ordinary layer closes while a single pop-up is open, so input comes back under a live pop-up. And when CloseAllViews on the pop-up layer removes two pop-ups in one frame, the count stays at 2, so input never returns. The view stack is already updated when a view closes, so I ask GetTopView(PopUpWindowDistance) whether anything is left. The old V1 manager has no stacks, so there I check its views map for any live view parented to the pop-up canvas. A canvas from the windows dictionary can also be a destroyed Unity object after a scene change. So I add null checks both here and in userInteractionEnabled, and skip that canvas; GetWindow recreates it later.

Sorting in overlay mode has two problems. The pop-up layer uses int.MaxValue, but sorting orders are 16-bit, so the value doesn't fit and the pop-up layer isn't reliably on top. I use short.MaxValue instead. Ordinary layers use the distance itself as the order. Since a higher order draws in front, farther layers end up covering nearer ones, so I negate the distance. I make both changes in WindowManager as well.

The function that closes views down to a named view bails out only when the view is missing. I make it also return when the view is already at the top of its stack, so no callbacks fire. The test should check the following. CloseToView on the top view emits nothing. For distances -1, 10 and 100, sorting orders strictly decrease in both managers and stay within short.MaxValue. Input stays blocked after closing a Layer view under an open pop-up, and comes back once CloseAllViews empties the pop-up layer.